Several source files import namespaces they never use, and a few also declare an ErrorType alias that only repeats a type their imports already supply. The imports should be cut down to what each file actually needs, so that they stay readable and analyzer warnings about unused usings stop appearing.

In this file in the EFZahlungsmittel UI namespace, two usings look dead. Torderel.DORVAFEN.Basis.BusinessObjects appears to be unreferenced. The alias ErrorType = Torderel.DORVAFEN.Basis.Definitions.ErrorType is redundant, because Torderel.DORVAFEN.Basis.Definitions is already imported, so ErrorType resolves to the same type without it. The catch is ambiguity. If one of the other imported namespaces, such as Basis or the Framework namespaces, also declares an ErrorType, the alias is what currently settles it. Removing the alias would then give an ambiguous-reference error. I need to check that before dropping it, and I should confirm that nothing in the file uses a type that only BusinessObjects provides.

The same cleanup applies to sibling files. One of them carries the same ErrorType alias next to the Definitions import. Several DataAccess classes import Basis.Interface.BusinessObjects, and others import Basis.Interface, Basis.Common, Basis.Messages and similar namespaces that they never use. Since this changes only imports, a clean build of every affected project is the test. It would catch both a namespace that is still needed and an ErrorType ambiguity. Behaviour should not change.